When the test helper that books an appointment through the new-appointment screen fails to save anything, it currently crashes with a bare cast error on a null database value. That tells nothing about why the screen refused the appointment. I want the failure to say what the screen reported and which messages were shown. Separately, the helper that clicks a grid cell the way a user does is private to one test class. I want it usable from any test that drives the clinic screens, so other suites need not copy it.

Today Cita builds a ClGes19App for the test attendant and customer, hooks Ge1901a through Dialogos.AlAbrir to fill the time fields and press BtnIns19, and then returns CInt of Max(G19Ide) for the attendant. If the insert is rejected, for example by a validation or an overlap, that query has no row to take a maximum from. It probably yields DBNull, and CInt then throws an invalid cast. That error points at the return line and hides the real cause, which the form most likely wrote into TxtMsg or raised as a dialog.

I plan to capture f.TxtMsg.Text right after PerformClick, inside the same BeginInvoke callback and before the form closes. I'll seed that variable with "(not pressed)" so that a callback that never ran can be told apart from one that ran with an empty message. After the form is disposed I read the value once and check IsDBNull. If it is null I throw an exception that carries Ge1901a, the captured message, and the Dialogos.Mensajes joined with "|". Otherwise I return the CInt as before. I'd rather raise the exception here than have each test assert on the id, because every caller of Cita would otherwise repeat that check.

The Clic helper moves as-is from TrabajoCitasTests into this module as a public Sub. It sets CurrentCell and invokes the non-public OnCellClick by reflection. Its calls in that class become Clinica.Clic, and the private copy there goes away. No separate test is needed for the diagnostics. The existing suites that call Cita exercise the success path, and a rejected insert now shows its message in the test output.